The label-layout test for the barcode printing screen skips the part of the workflow that users actually go through. It pushes a ready-made item record straight into the form's private data list, so it never checks that the screen can find a stored item by store and item code and load it into the grid for printing. We want the test to drive the screen the way a user does: search for a real item, tick it, set a print count, and print. The test should still confirm the barcode and price on the printed label and leave no test data behind.

Today the test opens the frmBarcodePrinting menu and reaches into the form's m_BindingDataList. It adds a BarcodePrinterData object with the barcode, an OutPrice of "12.50", the item name, a print count of "1" and CheckPrint set. Then it picks the "TD label 44" layout and the label printer. That is the only reason the test needs the Retail.Object.ValueObject.ITEM namespace. The data source, the search controls and the grid are never used, so a break in item lookup or in grid binding would go unnoticed. The test also depends on the name of a private list that the user never touches.

I want to go through the visible controls instead. First I insert a PB_Item row for TD44 with the barcode 8800000000012, the name, and an OutPrice of 12.5. I use REPLACE INTO so a row left over from an earlier run does not make the insert fail. On the form, I set StoreCode to "1000" on ucCommandBarExt1, put "TD44" into the ItemText of ucItemCategorySearch1, and call PerformClick on the command bar's SearchButton. Then I take gvList as a UGridView and set CheckPrint to true and PrintCount to "1" on row 0. The rest of the test does not change: choosing the layout and the printer, and the two checks on the ZPL shape at 150 and 300 dpi.

There is a cost to this. The price no longer comes from a string I write myself. It comes from the database value, formatted by whatever the screen uses. The label will probably show "12.500" rather than "12.50", so the price check has to expect ^FD12.500^FS. I would rather pin down the real output than force it back to two decimals inside the test. The barcode check on ^FD8800000000012^FS stays the same.

A few things still need a look. I need to confirm that store "1000" actually makes the search return this item, whether through item-store mapping or something similar. If it does not, the grid will be empty and setting values on row 0 will do nothing silently. I also need to confirm that the search fills gvList synchronously inside App.Run, and that edits made with SetRowCellValue reach whatever list the print action reads. Since print() runs twice, each run opens a new form and repeats the search, which is fine because the PB_Item row stays in place until the end.

For cleanup, I delete the TD44 row from PB_Item right before DeleteSlip. That way the inserted item does not leak into other tests. Once the value-object list is no longer touched, the ITEM using directive can go.